In the quest tracker, the local holding the player's tracked quests is named `show4`. The name describes a count rather than what the list holds, and it reads oddly next to `MaxShown`. Rename it to say what it is so the fallback logic reads clearly. Behaviour must not change.

In QuestTracker, `show4` holds the player's tracked quest ids. It is filtered to those still in `actives` and capped with `Take(MaxShown)`. If that list is non-empty it becomes `quests`. Otherwise the code falls back to `actives`, ordered with completed quests first and then by descending index. The name `show4` hints at a fixed count of four, but the cap is `MaxShown`, so the name can mislead anyone reading or tuning it. I'll rename it to `tracked`, which matches the `Tracked(player)` source and the nearby comment about tracked ids.

The local is only used within this method, so I only need to change its declaration and the ternary that tests `.Count` and selects it. The same kind of cleanup probably belongs in the offers list elsewhere, where `out0` becomes `offers`. No test should need changing. The existing checks on tracked-versus-fallback ordering should still pass unchanged, since the logic stays exactly the same.